The distance unit for metres is being renamed from DistanceUnit.Meter to DistanceUnit.Meters, a plural form that matches names like SpeedUnit.MetersPerSecond. Every caller, including this loader's altitude parsing, must use the new name so the project still builds. Loaded altitudes must keep the same values and units.

When this loader reads a coordinate triple, it takes value[2] through Core.PrepareDoubleFromLoad. When it reads an "altitude" element, it uses the trimmed reader value. Both become a Distance tagged with DistanceUnit.Meter. Once the enum member becomes Meters, these references no longer compile. The fix is to switch both spots to DistanceUnit.Meters. The number stays the same and the unit is still metres. I considered keeping Meter as an alias next to Meters. I'm not doing that, because two names for one unit invites mixed usage, and a clean rename keeps the enum unambiguous.

Behaviour must not change. The try/catch around the coordinate parse still swallows the failure when the altitude field is missing, so latitude and longitude stay set and alt keeps its previous value, as the existing comment says. Other files that build metre distances, such as the distance calculation and the DB point loader, need the same edit. I still need to search the whole project for any leftover Meter references. A test should load a waypoint with an altitude and check that Altitude.ToMeters().Value equals the parsed number. It should also cover a coordinate string without altitude.